The 分析 menu currently offers only 动态仿真. The project already has data-flow and mode/module analysis logic, but a user cannot reach either from the window. Two more entries are wanted under 分析. 数据流分析 should write one data-flow graph web page per module into the application folder and say where the pages went. 模式模块关系 should show, for each module, the modes that call it. Both need a built model, and both should report failures in a message box the way simulation does.

Right now the form's only analysis handler is 动态仿真ToolStripMenuItem_Click. It runs the Simulator on the static CompleteModel inside a try/catch and shows any exception message in a MessageBox. I'll add two sibling handlers with the same shape. Wiring them into the designer file is a separate edit: the items go into the 分析 drop-down and get their Click events. For data flow, I run Dataflow.process_model on CompleteModel. I pass get_dataflowDic to Graph_restore.process_dataflow, which gives a dictionary of graphs keyed by module id. For each graph, HtmlOperator.writeGraphJS writes BaseDirectory + key + ".html". Then I show one confirmation naming the folder, not one box per page. The mode/module view takes ModeOfModule.GetFromModel, a dictionary from module to a list of modes. It formats each entry as "key：mode, mode" and joins the lines with Environment.NewLine in a single box titled 模式模块关系. This needs new usings for Obnedor.Analysis, Obnedor.Utility and System.Collections.Generic.

A module that no mode calls still gets a line with nothing after the colon. A test should pin that exact string. A test should also check that each module's HTML holds the expected node, edge and title text. It should confirm that echarts.min.js sits next to the pages, which I assume the writer copies and need to verify. The test model likely needs a richer assignment such as y = x so that a conditional data-flow edge appears. That change shifts the data-item count and the existing simulation expectations.